The timed loop decomposition in the native target compiler transforms no longer builds against the current compiler APIs. Several calls it makes no longer match what the surrounding libraries offer: the automatic error handler creation option, how decomposed border nodes get marked, how timing source input terminals are looked up by name, and the return type of the property-item filter. The file needs to compile again and behave as before: a timed loop becomes a native timed loop with ears, and its error output is routed to an automatic error handler. Until then, no timed loop can be compiled for the native target.

Today the timed loop decomposition lowers a timed loop to a native timed loop. It creates private-data property nodes on the ears, wires them to constants, and attaches an automatic error handler to the loop's error. It also captures timing source info by checking whether the Source and Structure inputs of the timing source border node are connected. Several of these calls are written against member shapes that the current APIs no longer have, so the file fails to build.

The error handler is created through `AutomaticErrorHandlerNode.Create` with a `traceWires` named argument. That option is now spelled `traceErrorOutOccurred`, so I only rename the argument and keep the value `true`. The comment there says the node should point back to the timed loop through copied source model ids. That behaviour is unchanged, and `SetSourceModelIds(propertyNode)` still follows.

`MatchingPropertyItems` returns the result of a LINQ `Where` as an `EnumerableView<PropertyItemTerminalWrapper>`. `Where` yields a plain enumerable, so I build the view explicitly from a `ToList()` of the filtered items. This also turns the result into a snapshot rather than a lazy query over `PropertyItems`. Callers probably remove or rewire items while iterating the matches, and a snapshot is the safer semantics there. I still need to check that no caller relied on seeing later additions.

`MarkAsPartOfDecomposedBorderNode` and `GetInputTerminalByName` are called as if they were instance methods on the property node, constant and timing source border node. In the current layout they are reached as static helpers: `BorderNodeDecompositionHelpers.MarkAsPartOfDecomposedBorderNode(node)` and `TimedLoopPassThroughBuiltInHelpers.GetInputTerminalByName(timingSource, name)`. I call those with the same nodes and terminal names, so the marking and the `IsConnected` checks mean what they did. I considered adding extension methods so that the old call sites compile. I prefer calling the helpers directly, because it adds no surface area for a single file. Whether those helpers already exist with exactly these signatures still needs a look; if not, they have to come along.

The test should pin down the overall shape of the result, not these mechanical details. A `TimedLoop` with a constant inside should decompose into exactly one `NativeTimedLoop`, with the constant moved into its first diagram. No timing source, timing error or execution system border nodes should remain. When nothing is wired, the left ear's outer terminal should be fed directly by a `Constant`. The right ear should feed a `PropertyNode` whose single item sinks into an `AutomaticErrorHandlerNode`. That last check confirms the renamed error handler option still produces the handler where expected.